When several management clients are connected, only the first client's callback channel is watched for faults or closing. If a later client's channel faults or closes, it is never removed from the broadcaster. The service then keeps trying to send events to a dead channel, and it does not notice when the last real client goes away. Every connected client's channel should be cleaned up when it faults or closes.

Today AddCallbackChannel adds the callback to _eventsBroadcaster. It hooks Faulted and Closing on the ICommunicationObject only when AddTarget reports that the collection was empty, which means only for the first client. RemoveCallbackChannel mirrors this and unhooks only when the removal empties the collection. A second client's channel therefore has no handlers at all. When it faults, nothing calls RemoveCallbackChannel for it, so it stays a target. After the first client leaves, the collection is still not empty, and OnClientDisconnected never runs. The hooking has to happen for every callback. OnClientConnected and OnClientDisconnected stay tied to the empty/non-empty transitions, because those are about the service as a whole.

I unhook before hooking in the add path, so a client that registers the same callback more than once does not get duplicate handlers. Removing a handler that isn't attached is harmless. In the remove path I unhook unconditionally, whether or not the collection becomes empty.

The test should add a second channel that faults after the first subscriber is in place. It should raise that channel's Faulted handlers, remove the first client, and assert that the broadcaster's target collection is empty. This probably needs a proxy standing in for a channel that records the Faulted handlers it is given.